In the CTMEDITLib interop class, the event declarations at the end (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, ClickDrop, ClickSpin, Change, MouseOn, CtrlError, FirstDraw) write their modifiers as "public virtual extern". The methods just above, such as AboutBox, use "public extern virtual". This mixed ordering makes the file look inconsistent and trips style checks and reviewers scanning the declarations. Every member should follow the same modifier order as the methods, with no change to behaviour, binary shape or how events are wired to the COM source.

At the end of the class sit fourteen event declarations, from Click through FirstDraw. Each has a method-targeted MethodImpl attribute marking it InternalCall with MethodCodeType.Runtime. Each is declared "public virtual extern event" followed by a delegate type named _DctMEditEvents_…EventHandler. Directly above them is AboutBox, carrying DispId(-552) and PreserveSig, and it is declared "public extern virtual void". The methods and the events therefore put the same three modifiers in different orders.

C# treats modifier order as irrelevant. The compiler emits the same metadata whether "extern" comes before or after "virtual". The add and remove accessors stay virtual, have no body, and are runtime-implemented through the MethodImpl attribute either way. So the problem is only about readability and consistency. A reader scanning this wrapper sees two conventions side by side. Any analyzer that enforces modifier ordering would flag one group or the other.

I am picking the method style, "public extern virtual", because it is what the rest of the members in the class probably use. AboutBox certainly does, and the other methods in the earlier part of the file most likely match it. Reordering the events to match means touching the fourteen event lines instead of every method. The other choice would be to rewrite the methods to "public virtual extern", which would change far more lines for the same result. I am also leaving the attributes alone: the method target on MethodImpl, the MethodCodeType value and the DispId on AboutBox all stay exactly as they are. Only the order of keywords on each event line changes.

There are few edge cases, but I need to make sure none of the fourteen events is missed. Otherwise the inconsistency would just shrink instead of going away. I will check that each delegate type name and event name stays character-for-character identical. A slip in any of them would break whatever code subscribes to these events, and the event names are probably what connection-point plumbing on the COM side matches against. I should also look at whether the class implements an event interface such as _DctMEditEvents_Event elsewhere in the project. Reordering modifiers does not affect interface mapping, but it is worth confirming nothing depends on textual form. No other file needs to change.

For verification, the build should succeed with no new warnings. Ideally I would compare the compiled assembly's metadata for this class before and after, checking that the event accessors keep the same flags: public, virtual, no IL body, and runtime/internal-call implementation. That comparison is the real assertion that the edit is purely cosmetic. A lightweight test that reflects over the class's events could pin this down. It would check that each of the fourteen events exists, that its add and remove methods are virtual, and that the method implementation flags include InternalCall and Runtime.

If the project has an analyzer or editorconfig rule for modifier order, enabling or tightening it would stop the mismatch from coming back. That belongs in a separate change, though. Here I only normalize the existing declarations so the whole class reads with one convention.